Three things go wrong in the main window's project handling. If I start a new project (from a local folder, or the other new-project menu item) and cancel at the first dialog, the window keeps a half-made project instead of having none, and opening a saved project afterwards does not behave as it should. When an extracted revision is added and the project reloads, the revision list is rebuilt and every checked revision becomes unchecked, even though the revision tabs still show those datasets. Disposing a form that was never shown can also fail. Cancelling should leave no project open, adding a revision should keep the checked ones checked, and disposal should always succeed.

Both new-project handlers create a fresh ProjectInformation before they show CreateProjectForm, so that the dialog has something to fill in. Their comment says that cancelling the folder dialog clears it again, and that is all the code does: the inner branch sets this.project to null. If the user cancels CreateProjectForm itself, there is no else branch, so the empty project stays in the field. Any later code that checks whether a project is open then finds this hollow object. I think this is probably why a following LoadProject misbehaves. The fix is to add an else that nulls this.project in both handlers and to reword the comment to say that cancelling either dialog clears it.

The revision list is rebuilt in LoadProject by clearing listRevisions and adding every entry in project.revisions. Extracting a new revision ends by calling LoadProject again, so each extraction drops the user's checks. Meanwhile tabRevision1 and tabRevision2 still show the datasets that were checked, so the list and the tabs no longer agree. I do not want to record the checked set and re-check it after a clear, because that adds state to carry around. It is simpler to skip revisions that are already listed. For that I need a key: the overload Items.Add(key, text, imageIndex) with the revision string as both key and text, and -1 as the image index, lets Items.ContainsKey find the item. This keeps the existing order comment true, since sorting is still by text. One edge case needs a look: if a different project is loaded while this list still holds the previous project's revisions, nothing here clears them. I also need to check that btnRemove removes its own item from the list, because a reload will no longer drop stale entries.

ExtractDependencies reads this.project many times over a long run, including CCCC, parsing and serialization. If the user closes the project while it runs, the field becomes null partway through and the next access fails. I will copy the field into a local variable once at the start and use that copy throughout. The results then go to the folder of the project that started the run. The modules field is still read from this, which I am leaving as it is.

In Dispose, mainFormMouseClickDetector.UnHook() is only called inside the check that components is not null, and it has no null check of its own. If components exists but the detector was never created, which is probably the case for a form that was built but never shown, Dispose throws. If components is null, the hook is never released. I will split this into its own block that checks disposing and that the detector is not null.

A test should build MainForm without showing it and close any dialogs that pop up on a timer. It should click fromLocalRepositoryToolStripMenuItem and let the dialog be cancelled, then load a saved SVN project with three revisions and assert the window title. Next it should check two items, add a fourth revision to the project and call LoadProject(null). It should then assert four items, two of them checked, and that the tab captions match the checked items' text. Finally it should dispose the form, which also exercises the Dispose fix.

The field, menu item and method are private, so the test reaches them through reflection by name. Renaming listRevisions, tabRevision1, tabRevision2 or LoadProject later will break the test, which is acceptable.